A co-op raid cannot be won today. The logic script ends a raid in victory only when its stage is cleared, but the map that is served holds no stage and no monsters. The only way a raid ends is the battle timer running out, which is a loss. A raid should play as a real fight: a stage with a couple of monsters a few steps ahead of the players, activated when the battle starts, and cleared when they are dead. Every member of the raid must see the same stage and the same monsters.

At the moment, once the logic script is found, the setup adds a CombatTimer of BattleSeconds (90) to PvP league and all co-op logic, and it gives the abyss's DefenceLogicScript its protect mode. Nothing builds a stage for CoopLogicScript. Its StartStageManager and the StageClearScript.IsCleared check probably find no "Stage"-tagged object and no stage to clear, so the timer is the only way the raid ends. I only want this for the plain co-op raid. The abyss and other AbstractCoopLogicScript subclasses have their own rules, and some of them expect monster-free stages. So I test the exact type with GetType() == typeof(CoopLogicScript) rather than using "is".

I build the hierarchy in code: a root tagged "Stage" carrying a StageManagerScript, one StageScript child, and one SubStageScript under that child. The sub-stage gets two instances of the Monster prefab for LevelTable row 100, placed a little ahead and turned to face the players. The root stays inactive while I assemble it, so the managers' Awake/Start run only once the children and monsters are in place. I probably also need to check that Part and Monster behave the way the existing helpers in this file suggest.

The net ids are fixed: 1000 for the stage, 1001 and 1002 for the monsters. That way every member's host instance agrees and no id has to be handed out per player. These values are a guess, because the raid's real scene layout is unknown, and I need to check they don't collide with ids the players' creatures get. To have the battle start activate the stage, I set m_multiBattleStartEvents to a single EventReceiveSocket on the stage's NetID. A test should confirm that starting a co-op raid spawns both monsters, that killing both marks the stage cleared and ends the raid in victory before the 90-second timer, and that the abyss and PvP are unchanged.